Saving a Texture2D through CentroDeDatos does not keep its contents across sessions. Only a reference to the in-memory texture gets written, so a later session cannot load the image back. Saved textures need to come back with their actual pixels, not just their size.

Right now the serialized data class holds a `Texture2D[]` and hands it to JsonUtility. For a Unity object, that writes only an instance reference. Within the same session the round trip looks fine, because the reference still resolves. After a restart it points at nothing. The existing test builds a blank `Texture2D(n, 1)` and checks only `width`, so it never notices this. I plan to store each texture as a Base64 PNG string by calling `EncodeToPNG` when saving. On load I will create a placeholder `Texture2D(2, 2)` and call `LoadImage`, which resizes it to the real image. Both directions need a null-safe path so that an unset array stays null.

The test helper should paint a distinct pixel, (1, 0, 0.2, 1), at the last column, `n - 1`. After reloading the key whose width is 7, I will assert that `GetPixel(6, 0)` returns that colour. This confirms that pixel data actually survives the trip and not just the dimensions. PNG is lossless, so the channel values should match, and the colour I chose is probably exact at 8 bits. The blank textures the test creates are probably readable, so encoding them should work. I should still check whether any other callers pass textures that are not readable.